Across the service and data-access code, identifiers, comments and log messages use the odd word "Pelrimex" (and variants like "PelriMex") where they mean "ids". In this shift service, a trace message about position ids in a date interval says "Pelrimex", and the schema id list for a shift schema change is named schemaPelrimex. This makes the code and logs hard to read and search. Everything should say "ids" consistently, with no change in behaviour.

Right now the catch block that checks whether positions in a list have assigned shifts in a date interval logs "Failure checking if position Pelrimex in list have any assigned shifts in date interval". When a shift is moved to a new schema, the ids to fetch go into a local called schemaPelrimex. The list holds newSchemaId and shift.OriginalMskjema, with the original listed twice, and is then made distinct. It is passed to ListCalculationSchemes, used in the count check that throws the ValidationException, and passed to GetWorkSchemaZonesCargosForSchemas. The word has no meaning in this domain, and it also shows up in public method names elsewhere. I am renaming it to "Ids" throughout: the local becomes schemaIds and the log text reads "position Ids". This matches the renames in the assignments service, the assignments data access, and the published-shift delete methods.

In this file the change is purely lexical. The Distinct call, the count comparison against the reduced count when newSchemaId equals the original, and the exception resource name all stay the same. Renaming only the log text and the local keeps the risk low. The public members renamed elsewhere, such as GetPositionAssignmentDictionaryFromEmployeePelrimex becoming GetPositionAssignmentDictionaryFromEmployeeIds, also need every caller updated, so I'll search the solution for any leftover "Pelrimex" and "PelriMex". Tests don't need new behaviour checks. The existing tests around the schema change should still pass, including the missing-schema case that hits the ValidationException, and any test that matches on the log text should expect the new wording.